The extension base class exposes two public fields with cryptic abbreviations: `nd`, which holds the device's non-volatile settings store, and `eDict`, which collects the errors of the configuration step being applied. Every driver and helper that builds on the base, such as the alarm clock driver, the screen options and the enabler control, reaches into these fields. A reader meeting `owner.nd.getBool` or `eDict.Count` has to look up what the fields are. The fields should have descriptive names that say what they hold, with behaviour left exactly as it is.

The base extension class has a public readonly `nd` of type SOLNOTECNVData, created in the constructor from the resources' DataStore. It has a public readonly `eDict`, a string-to-string dictionary that the comment describes as the errors of the configuration step being applied, keyed by item. `nd` backs `isTesting` through the DEBUG boolean. `nd` also registers that attribute when attributes are requested at the start of initialising. In ApplyConfigurationItems, `eDict` is cleared, filled from `nd.checkItem` for each value, and, if not empty, wrapped into a ConfigurationItemErrors by handleApplyConfigurationItemsReturn. Only when it is empty are the values stored with `nd.setItem`.

Nothing here is broken. The problem is readability. Two-letter and type-suffix names force a reader to find the declaration before understanding any call site. Because both fields are public and are used from subclasses and helper objects, the cost spreads across the codebase. I'll rename `nd` to `nvData`, which keeps the NV prefix already used by the SOLNOTECNVData type and the NV key class. I'll rename `eDict` to `configurationErrors`, which matches the existing comment's wording.

I could add aliases or properties that forward to the old names so that nothing outside has to change. But the fields are readonly and live within the SDK's own extension code. Keeping both names would leave the ambiguity in place. A straight rename of the declarations and every use is simpler. Its cost is that any other code still using the old names stops compiling until it is updated.

The rename touches every reference. In this class, that means the constructor assignment, `isTesting`, the DEBUG attribute registration, the check and store loops and the empty test in ApplyConfigurationItems, and handleApplyConfigurationItemsReturn. The comment above ApplyConfigurationItems also names the dictionary, so it must be reworded. The alarm clock driver uses the store in its definition step, in its alarm state, hour and minute setters, and in its override that reads `IS_12_HOUR` and checks the error count after calling the base. Its comment mentions the dictionary too. The enabler control and the screen settings helper go through `owner.nd` in establishAttributes and retrieveAttributes. Any other subclass or helper in the project that reaches these fields probably needs the same edit. A full build will find any I miss, and I should still search for text mentions in comments.

For edge cases, there is no logic change. The error dictionary is still the same instance handed to ConfigurationItemErrors. So the result still shares the dictionary that the next step clears, exactly as before. The order of check, early return, and store is unchanged. The debugging comparison around `isTesting` reads the same DEBUG key. Nothing serialized refers to field names; the stored keys are the constants passed to addBoolean and addSaved, so persisted data is unaffected.

A test should apply a step with a value for an unknown key or of the wrong type. It should pin down that `configurationErrors` holds that key and that the returned errors are non-null. It should also check that no value reached `nvData`. A valid step should leave `configurationErrors` empty and return null with the values stored. Toggling DEBUG through a step should change `isTesting`. Existing alarm clock tests that set hour, minute and alarm state should pass unchanged. That shows the saved values still go through the renamed store.